Two group-handling blocks in the graphics setup code hold the result of `GetAllItems()` on an existing group in a variable named `chil`. The name is truncated and unclear. It should say what it holds, so readers can follow the loops over group members without guessing. Behaviour must stay exactly the same.

In two places I check whether `existGroup` is non-null, call `existGroup.GetAllItems()`, store the result in `chil`, and iterate it as `IGeometryGroup child`. In the first place I look up each `child.DataPath.Value` with `doc.FindObject<IGeometryComm>` and use it only if it is non-null. In the second place I add the lookup result to `geomsToSelect` without a null check. The name `chil` reads like a typo for "children" and collides visually with the loop variable `child`, which makes the loops harder to scan. I'll rename it to `groupItems` because that matches what `GetAllItems` returns.

This is a pure rename. The call, the loop variable, the casts and the bodies all stay untouched, so nothing behavioural changes. That includes the missing null check before `geomsToSelect.Add`, which I'm deliberately not addressing here. Both occurrences are local to their own blocks, so nothing outside needs adjusting. A compile plus the existing selection tests should be enough to confirm the rename.